One-shot character states such as the ground dash, attacks and blocks never end by themselves. After the dash, block or attack key is pressed, the character stays in that state. Each non-looping state should fire its matching end event when its animation finishes, so control returns to Idle.

The state setup in HostCharacter sets jump values such as VerticalVelocity and the interrupt factor. It never sets TriggerEventOnAnimationComplete or EventToTriggerOnAnimationComplete, so a one-shot state has nothing to leave on. The end events probably follow the state names: GroundDash pairs with EndGroundDash and Attack1 with EndAttack_1. Rather than hand-writing a table entry for every state, I build the name as "End" plus the state name, inserting an underscore before a trailing digit. I keep explicit overrides for the pairs that break that pattern: both blocks map to EndBlock, the block successes to EndBlockSuccess, and AirHit to EndHit.

If Enum.TryParse finds no event of that name, or the state loops, the trigger stays off. Healing and the idle or walk loops are then left alone. A test should tap shift, K, J, and hold H, then check that the state sequence returns to Idle after GroundDashBackwards, GroundBlock, Attack1 and Healing.